When one order holds two identical lines with the sortiment EAN turned on, the EDI export loses one of them. The supplier receives half the ordered quantity. Identical positions must be kept so their quantities add up in the exported message.

The SQL builds #temp_bestellungPositionen by selecting from #temp_positionen and combining that with a second SELECT over the same column list through UNION. Plain UNION removes duplicates. Two order lines can agree in every selected column: same bkop_bestnr, article group, branch, size, EAN, quantity, delivery date and purchase price. When that happens they collapse into one row, and the later summation sees only one of them. This probably hits most often when sortiment EANs make both lines map to the same aean_ean13. The fix is UNION ALL, so every row survives and the quantities are summed downstream. Adding a distinguishing column such as the line number is an alternative, but that touches more of the query.

A test should insert an order with two identical bpag rows of 5 each and expect QTY 10 on that EAN. Alongside this, prices below 1 should format with a leading zero, and apostrophes should be escaped in EDI elements.